Several event handlers in the main UI code have numbered, generic names that say nothing about what they do. Examples are OnFileChanged2, OnRefreshClick3 (which opens a task) and OnHelpClick4 (which opens the documentation website). They should be renamed after their actual behaviour so the code is easier to follow and maintain.

In this file, OnFileChanged2 is the file-system change handler. The summary comment on OnFileRenamed refers back to it by that name. OnRefreshClick3 only forwards to OnOpenTaskClick, so it runs a task and does not refresh anything. OnHelpClick4 calls Process.Start on AutomationResources.DOCUMENTATION_WEBSITE. The numeric suffixes probably exist only to avoid clashes with similarly named handlers in other partial class files of TA.Main. Other parts of the class have the same kind of names, for example OnRefreshClick2 and OnHelpClick3. I will rename these after what each handler actually does instead of just renumbering them: OnFileChanged, OnRunTaskMenuClick, OnDocumentationWebsiteClick.

This is a rename only, with no change in behaviour. The risk is the places that refer to the handlers. Wherever the designer code hooks these methods up, using new EventHandler, FileSystemEventHandler or the watcher's Changed event, the reference must be updated or the build breaks. That wiring still needs a look, and so does the OnFileRenamed comment. I also have to check that no new name collides with a method in another partial file. A successful build plus a quick check that each menu item and the watcher still fire is enough verification.